The palm-rejection slider still writes its value through the old shared config-parameter map. That map does not match each controller family's own parameter IDs. Moving the slider should set the palm-reject parameter that the connected controller actually defines. This applies to both the ZXY110 and the multi-touch models, so the setting takes effect on the device.

Right now the trackbar handler switches on the controller type. For ZXY110 it sends ConfigParamMap.CONFIG_PARAM_ID__PALM_REJECT. For ZXY150, ZXY300, ZXY500 and the other case grouped with them it sends ConfigParamMap.CONFIG_PARAM_ID__POINT_WEIGHT_THRESHOLD. In both cases it passes the trackbar value as a ushort. The flat ConfigParamMap is being retired across the codebase in favour of per-family ID enums. The thresholds, glass thickness and invert/swap handlers are moving to ZXY110.ConfigParamIds and MultiTouchController.ConfigParamIds, and the button colours to ButtonController.ConfigParamIds. This handler has to follow, or it stops compiling, or it writes the wrong ID.

I'll point ZXY110 at CONFIG_PARAM_ID__PALM_REJECT_THRESHOLD and the multi-touch group at CONFIG_PARAM_ID__PALM_REJECT_WEIGHT_LIMIT. I'll keep the existing switch and cast, and I won't invent a single lookup helper. That matches how the sibling handlers are being converted.

It's still worth confirming that the new enum values carry the numbers the firmware expects. A test should assert that each controller type sends the expected ID with the unchanged trackbar value.